Selecting a bitmap, particle model or decorator tag should report its raw data the way models and animations already do: the raw size, and whether the data is local or sits in another map file. Bitmaps can hold several raw blocks per bitmap. Those blocks may live in mainmenu.map, shared.map or single_player_shared.map next to the opened map, and their bytes should be loaded too. Today the lookup of those sibling map files only works when paths use backslashes, so on a system with "/" separators the external maps are not found.

Right now the animation raw reader finds the external map by taking the opened file's path up to the last backslash. It then appends mainmenu.map, shared.map or single_player_shared.map, depending on whether the block's map number is 1, 2 or 3. Where the separator is "/", LastIndexOf("\") returns -1. The prefix then comes out empty and the FileStream is opened on a bare relative name. The synthetic test map is built with Path.Combine and writes shared.map beside test.map, so on such a system this lookup probably misses the file. Using Path.DirectorySeparatorChar keeps the behaviour identical on Windows, where that character is the backslash, and fixes it elsewhere. I'm keeping the existing Mid$ form rather than rewriting it around Path.GetDirectoryName, so the change stays small.

The main need is raw handling for three more tag classes. For a bitm meta, the bitmap count is at +68 and the pointer follows at +72. I convert that pointer to a file offset by subtracting map.SecondaryMagic. Each bitmap entry is 116 bytes. At +28 it has up to six raw offsets, ended early by -1, and the matching sizes are at +52. As elsewhere, the top two bits of an offset pick the map and the low 30 bits are the offset within it. I store offset, size, map and bytes per bitmap and per block, and keep SubMapCount as the number of blocks actually read. A particle model has one offset and size pair at +160, and a decorator has one at +56.

Rather than copying the animation code's three If blocks again for every class, I'm writing one private helper. It maps the map number to a file name with Choose, seeks and returns the bytes. The particle model and decorator readers differ only in where the pair sits, so they share a second helper that takes the meta position and fills the four fields ByRef. The animation function keeps its own blocks for now; folding it onto the helper can come later.

Sizes follow the animation convention. RealSize is the sum of the local blocks' sizes. TotalSize is the span from the first local block's start to the last one's end: the gaps between consecutive local offsets plus the last size. Both run across every bitmap in the tag, not per bitmap. Blocks in other maps add to neither. modelrawsize shows the real size. modelexternal reads "False" when at least one block is local and "External" otherwise. For the single-pair classes it reads "False" only for map 0. Edge cases: a bitmap whose first offset is -1 gets a SubMapCount of 0. A tag with no bitmaps ends with lastoffset still -1, so it reports "External" with sizes of 0. That is worth knowing before anyone reads those labels literally.

Beyond this file, the bitm, prtm and decr structures need the fields these readers fill. The tag-selection path has to call the new readers for bitm, PRTM and DECR tags. I still need to check where the animation reader is dispatched and add these beside it.

A test against the synthetic map should pin down several things. For each bitmap block of the bitm tag at index 8, check the size, map number, offset and bytes, plus SubMapCount where a list ends before six entries. Also check RealSize and TotalSize against the placed blocks. For the tags at indices 9 and 10, check the offset, size and bytes. At least one block should come from shared.map, so that the separator fix is covered on a non-Windows run.